JPEGs whose EXIF orientation swaps width and height do not always come out of the SkiaSharp image processor the way viewers display them. With orientation LeftTop (transpose), the picture lands shifted on the canvas, so part of it is missing. With RightBottom (transverse), the picture is drawn entirely off the canvas. Phone photos commonly carry these tags, so users get blank or cropped results. All four rotating orientations should produce the same upright image that a standard auto-orient produces, and tests should guard this.

The orientation step in SkiaSharpImageProcessor builds a canvas transform for each SKEncodedOrigin and then draws the decoded bitmap through it. w and h are probably the output canvas dimensions. To check each case, I take a source point and apply the calls from last to first. For LeftTop, the transform is Translate(0, h), Scale(1, -1), RotateDegrees(270) and finally Translate(-w, 0). That sends (x, y) to (y, x − w + h), which is a transpose only when w equals h. For a 40×20 source it moves the image by 20 pixels, so the last translation has to use h. For RightBottom, Translate(w, 0), rotate 90 and Scale(-1, 1) send (x, y) to (w − y, −x), which is completely above the canvas. Translating by (w, h) gives (w − y, h − x), the correct transverse mapping. RightTop works out to (w − y, x), which looks right as it is, so I leave it alone. I still want the tests to cover it and LeftBottom.

I fix the two translations in place and keep the existing transform chains. Rewriting the whole orientation block with precomputed matrices would be a larger change than the bug calls for.

For the test, I want an independent reference rather than a set of hand-written expected pixels. I use Magick.NET. I build a non-square 40×20 white image with a 10×10 red square at one corner. I tag it with each rotating orientation in both the EXIF profile and the image's Orientation property, and encode it as a JPEG at quality 100. I auto-orient a copy as the expected image. I run the original through the processor with PNG output, assert that the size is 20×40, and sample four corner-adjacent points. JPEG noise rules out exact color matches, so each sampled point is judged red by a green value below 128.